When several companies share a RUC, each branch DGI code should appear only once in that RUC's entry. The duplicate check today is a hand-written loop with a cast, out of step with the collection handling elsewhere. It should read simply, with the same result.

Right now, when the RUC already has an entry in AV28CodigosDGIporRUT_RUC, I walk gxTpr_Coddgi from 1 to Count. I cast each GetNumeric(i) to short, compare it with A1687EmpSucCodDGI, and set a flag to decide whether to Add. It works, but it is a lot of code for a membership test. The cast to short is also a quiet narrowing that I would rather not repeat. The collection already offers IndexOf, and the loop's indexing runs from 1, so IndexOf probably returns 0 when the value is absent. I will test IndexOf(A1687EmpSucCodDGI) == 0 and add only then. That keeps the existing comment's rule that a code already in the entry is not added again.

I still need to check that IndexOf matches by numeric value when the stored items and A1687EmpSucCodDGI differ in type. Otherwise every code would look new. The readNext(3) loop and the Add call stay as they are. A test should give two companies with the same RUC and overlapping branch codes, then check that each code appears once. It should also check that new codes are appended in the order they are read.